When several Teki3 enemies are on screen, hitting one of them makes the others behave as if they were damaged too. Exploding Teki3 enemies can also fire their three death shots from the wrong spot, sometimes a screen-space position when no player exists. Each enemy should track its own damage, and its death shots should always spawn at that enemy's current world position.

The damage flag in Teki3Control is declared static, so every Teki3 instance shares a single value. When one enemy takes a hit and sets it, every other Teki3 reads the same true. I am making it an ordinary instance field so each enemy keeps its own state. Other code that touches damage probably assumes one enemy and needs a quick look to confirm nothing depends on the shared value.

For the explosion, the three Houdan2 shots with houkou 1, 2 and 3 use Pos as their spawn point. The old comment says Pos can be in screen space when no player exists, so its value depends on whichever branch last wrote it. Rather than trusting that every earlier branch leaves a world position behind, I set Pos from myTransform.position inside the isCalledOnce block, right before instantiating. Movement happens earlier in the frame, so this is the current spot. Tests should cover two enemies, where damaging one leaves the other's flag false, and an explosion with no player, where all three shots spawn at the enemy's transform position.